The choice panel manager drives its canvas-group fades and scale tweens through a tangle of differently named calls that appear to do the same two things: set a direction, then play. Each branch of the show and hide code uses a different pair, so nobody can tell whether the branches really differ or just drifted apart. The same goes for the scale-factor helper and the delay coroutine. I want every call site to use one consistent vocabulary for these operations, with the arguments and timings they have today. The animation behaviour must not change.

Right now the sliding-panel show and hide logic configures three AnimationCanvasGroupAlpha instances (back panel, choice panel, currency panel), and almost every line uses a different name. For the configure step I see InitializeAlphaRange, ResetAlphaRange, RefreshAlphaRange and PrepareAlphaRange, and in a few places SetDirection. For the play step I see StartFadeBackward, StartFadeBackwardKill, RestartFadeForward, RestartFadeForwardKill and RestartFadeBackwardKill, and in a few places PlayAnimation. Within a single branch, the choice panel might use SetDirection and PlayAnimation while the back panel next to it uses InitializeAlphaRange and RestartFadeForwardKill. The particle path has the same problem: the premium branch calls PlayScaleTween on AnimationScale and the standard branch calls StartPlaybackTween.

The cause is naming drift, not a logic difference. The words "Forward" and "Backward" in these names don't match the boolean passed. RestartFadeForward(true) and StartFadeBackward(true) both exist, and StartFadeBackward(false) appears too. So the name can't be what picks the direction, and the argument is what carries it. I'm going to treat each configure call as SetDirection and each play call as PlayAnimation, and keep every boolean exactly as it is. Before I commit, I still need to check the bodies of the "Kill" and "Restart" variants on AnimationCanvasGroupAlpha. If any of them kills a running tween or resets alpha in a way PlayAnimation doesn't, the mapping changes behaviour when a show interrupts a hide. My expectation is that they are thin wrappers, because the sibling partial files already mix them with SetDirection and PlayAnimation on the same components.

I could keep the aliases and add comments, or pick one alias per concept. But SetDirection and PlayAnimation are already in use on these exact fields in this class, so standardising on them means adding no new names. The same reasoning applies to the other helpers. NarrowScreenScaler.CalculateNewScaleFactor becomes CalculateNewScaleUtil at every call site, with the same literal and AspectRatioPreset arguments (1451f, 59f, 154f, 1968f here). The premium follow-up coroutine WaitThenRun becomes WaitForDelay, which the standard path in another partial already uses. The 1380f argument stays, and the standard branch here keeps WaitForDelay2(479f), so the two paths still start different coroutines with different delays.

The other partial files of this class need the same treatment, or the vocabulary stays split. That covers the currency-pivot code (IsScreenBelowThreshold becomes ScreenIsTooNarrow, and IsScreenNotNarrow also needs to move), the panel-visibility entry point (AnimatePanelTransition), and the doc comment on canvasGroupAlpha, which names the old calls. Once no caller is left, the old aliases can go, probably in a separate pass after a project-wide search confirms nothing else uses them. LayoutHelper.GLIGGCOMDLI has an unclear name and is called here while another partial calls SetAnchoredPosition. I'm leaving it alone in this file rather than guess that the two are equivalent.

Edge cases to watch are the interruption scenarios the comments mention. The hide branch snaps the panel back to rest before tweening, and the show branch snaps to the offset start. Button interactable states only settle in the OnComplete callbacks (EnableSlidingPanelButtons, EnableBackButtonAfterHide, EnableBackButton2). If a former "Kill" variant stopped an in-flight fade, dropping that could let two fades overlap on rapid toggles.

For tests, I'd pin down several things. Each show and hide branch should set each panel's direction and play flag to the same booleans as today. Both particle paths should trigger the AnimationScale playback. The scale helper should return the same value for the same inputs as the old name did. The premium branch should schedule the delay with 1380f. A rapid show-then-hide toggle should end with the same button interactable states as it does now.